Several numeric input boxes reject keys that users need. In unsigned integer fields, Backspace does nothing, so a mistyped digit cannot be deleted. In the RCS field that takes 10 to 25 in steps of 0.5, the value cannot be typed from an empty box: the first digit, such as the "1" of "12", is refused. In the 2-to-5 float field and the RCS field, pressing Backspace with the caret in the middle of the text can be judged against a malformed value. Editing these fields with the keyboard should work normally while out-of-range values are still refused.

The KeyPress handler builds nextText, the text as it would read with the pressed key included, and switches on the field's rule name. Keys start out rejected, and each case sets e.Handled back to false only for the characters it allows. For Backspace, Road2To5Float and RCS0Point5 replace the char 8 in nextText with a space and then Trim. That only works when the caret is at either end of the text. With the caret in the middle, a space is left inside the number, so decimal.TryParse fails and the range checks run against whatever num holds after a failed parse.

The fix for those two cases is to drop the backspace character from nextText completely. The range checks then parse the field's current value wherever the caret is. This does not work out which character Backspace would actually delete, and I should say so in the comment rather than suggest that it does. The UInt case uses the same replace-and-trim pattern, but it deals with whole digits and a leading sign. Its real problem is different, so I leave that line alone there.

In RCS0Point5, the check num < 10 runs on partial input. Every value from 10 to 25 starts with the digit "1" or "2", and a single digit always parses to less than 10, so no value can be typed digit by digit from an empty box. I will apply the lower bound only when nextText is longer than one character. The upper bound and the half-step test stay as they are. This means a single digit such as "5" is now accepted on its own. I need to confirm that the form checks the final value again before it is sent. In UInt, the first condition reopens only digits, so Backspace is never allowed at all. I add char 8 to that condition. Minus stays rejected, and the sign checks below can still only reject further.

Tests should pin down several things. Typing "1" then "2" into an empty RCS0Point5 field gives "12". Single digits followed by "." and multi-character values below 10 are still rejected. Values above 25 and values that are not a multiple of 0.5 are rejected. Backspace is accepted in a UInt field. Backspace pressed with the caret in the middle of a Road2To5Float or RCS0Point5 value is judged against a parseable number.